The customer management module never binds the communication-channel verification settings from configuration, so code that reads them sees only defaults. These settings should load from their own configuration section, like the external mapping and feedback options, so that each environment and the test host can set them.

Right now the module's service registration binds ExternalMappingOptions and FeedbackRequestPropertyOptions with services.Configure, each under a section named after its type. CommunicationChannelsVerificationConfig, which lives in the Contracts.Info namespace, has no binding like that. So anything that asks for IOptions of that type probably gets an empty or default instance. I'll follow the same pattern: import the namespace and configure the type from the section named by nameof. That keeps the section name tied to the class name, with no magic string. A one-off manual read of the configuration would go against how the rest of this method works.

The catch is that a section name follows the class name, so renaming the type breaks existing config files. I still need to check that appsettings or the config hub file has a matching section. The test HostFixture now copies confighub.json and rewrites the stub address to a free port. A test should check that verification settings come through from that copied file and point at the stub server.